Some local variable names in the gameplay code do not say what the variables hold, which makes the code harder to read. In the song puzzle, the colour-mixing temporaries and the width used to wrap the scrolling wave are opaquely named. Rename them so each name states its meaning, with no change in behaviour.

In PuzzleSong's update code, `m1` and `m2` hold one minus GetValumeRed() and one minus GetValumeBlue(). They become the red and blue channels of the outline colour, and the green channel is their average. The name `moduled` holds widthSin times the sprite's x scale. It serves as the period for wrapping: while that width is less than startXSin minus the sprite's local x position, the sprite shifts right by that width. I am renaming these to `red`, `blue` and `scaledWidth`, which say what the values are. I am not restructuring the logic or rounding the wave position with a real modulo, because this is meant to be a pure rename.

The zero check that guards the while loop has to use the new name, so the loop still cannot spin forever when the scale is zero. In the same pass I am fixing similar names elsewhere: `fwd` in PuzzleRoad becomes `encoreAct`, and the `Newspaper...Pos` names in Spine become pointer positions. No test is needed beyond confirming that the build compiles and the visuals and wrapping look the same.